When the import tool brings in several systems at once, the manufacturer and equipment lookups for later rows in the import are wrong. Only the first row is matched correctly. Each row should be checked against the global library on its own, so that existing manufacturers and equipment are found and not treated as missing.

Inside the loop over dicManufEquipSys, a fresh ManufacturersCollection and EquipmentCollection are built for each row. The queManufacturers and queEquipment query objects, however, are reused, and each pass calls Where on them again. Those conditions probably pile up. By the second row the query asks for a name equal to both the first and the second value. Load then returns false even when the entry exists, and the row probably falls into the not-found branch.

I could try to clear the existing query's conditions between rows. Building a new ManufacturersQuery and EquipmentQuery next to each new collection is simpler, and it matches how the collections are already handled. Whatever creates the queries before the loop still needs a look, in case it becomes redundant. A test should import at least two rows whose manufacturer and equipment differ or repeat. It should confirm that each is found or added exactly once, with no duplicates in the global equipment tables.